The debt history view fails to show its totals when a member's records are all of one kind. For example, a member who owes money but has never repaid gets no repayment total. It should show the debt total and the repayment total in every case, using 0 for a kind that has no records. Members with a debt and no repayments yet are common, so the view should open for them.

After loading the rows, the view sets two labels from `dt.Compute("sum(Amount)", "Type=0")` and the same with "Type=1". It guards only against an empty table, using `dt.Rows.Count > 0`. When the table has rows but none match one filter, Compute returns DBNull.Value, and `Convert.ToDecimal` throws on DBNull. This happens inside the Invoke callback, so the labels and the red colouring of debt rows that follows are probably never reached.

I'll move the sum into a small static helper that runs Compute with the given filter and maps DBNull to 0. I could instead count matches with `dt.Select(filter)` before summing, but that walks the table twice. Checking what Compute actually returns also covers the empty table, since a sum over no rows is DBNull as well. That makes the old row-count guard unnecessary. Formatting with `"N" + Data.Config.DecimalDigit` stays the same. A test should open the view for a member who has only debt rows and assert that the repayment total reads 0 without an exception. It should also check a member who has both kinds and confirm both sums are right.